The base metaclass nested in TIWGridBorderColors, and its singleton field, have meaningless names (nn, awq). Subclasses such as TIWDynGridBorderColors.BorderColorsClassInfo must refer to them by these names. They should have readable names that follow the Meta<TypeName> convention used elsewhere, with a clear singleton accessor.

Today BorderColorsClassInfo derives from IWGridCommon.TIWGridBorderColors.nn. Its constructor sets FInstanceTypeHandle to TIWDynGridBorderColors and FClassParent to nn.awq, the parent metaclass singleton. The names nn and awq say nothing about their role, and the same pattern repeats across the codebase: kv/aty for TIWCustomControl, uu/bdv, lj/aum, re/baf, gq/bjv. The parent metaclasses are probably being renamed to MetaTIWGridBorderColors with a static Instance, matching classes like MetaTIWVertFlowLayoutMgr. Every subclass then has to follow the rename.

For this file I only change the base type and the FClassParent reference. I keep BorderColorsClassInfo and its byx field as they are, so existing callers don't break. The FInstanceTypeHandle assignment stays the same. Other descendants of the renamed metaclasses still need a look so nothing keeps the old names. A test should confirm that FClassParent resolves to the same non-null parent singleton as before, and that the class chain stays intact.